The store synchronization service has stopped compiling against the updated store and cloud API libraries. Several calls and names it relies on have changed:

- a store method no longer takes an option the service passes;
- an enum member it checks has been renamed;
- a helper it calls now expects another argument;
- the settings class it reads is now ambiguous at the point of use.

The service should build again and behave as before. The initial-synchronization lock-time check, the bidirectional copy of cloud-only items, and the forced re-exchange of local items all need to keep working.

Today this part of the synchronization service does four things. It runs the main pass inside `RetryBlock.Run<RetrySynchronizationException>` with a parameterless anonymous `delegate`. It compares the stopwatch against `Settings.StoreSynchronizationService_InitialSynchronizationMaxLockTime` in three places, so it can throw a timeout retry while `timeoutRetries` is below `MaximumInitialTimeoutRetries`. It also re-exchanges local storables under forced change tracking with `isBackgroundOperation: false`. For cloud-only groups, it copies cloud to local only when the rule's direction is `BiDirectional`.

After the library update, none of that compiles.

- `Exchange` no longer accepts `isBackgroundOperation`, so I drop the argument. Sibling files drop `storeMetadata` and `force` in the same way.
- The direction enum member is now `TwoWay`.
- `SynchronizeSingleCloudToLocal` takes a third parameter. In this branch I pass `null`, probably because a cloud-only item has nothing local to pair with. I should confirm that against the helper's body.
- The bare `Settings` now probably resolves to, or collides with, another type in scope. I qualify it as `ClientLibrary.Settings` rather than adding a using alias. That keeps the three checks explicit and local.
- The `delegate` with no parameter list can convert to any delegate type. If `RetryBlock.Run` now has more than one overload, the call becomes ambiguous. Writing `delegate ()` pins it to the parameterless one without restructuring the retry block.

I deliberately keep behavior unchanged rather than reworking the flow. All three timeout checks keep the same condition and message. The forced-change-tracking scope around the re-exchange stays, so the exchanged items still count as local changes. The only real behavioral question is the dropped `isBackgroundOperation: false`. I need to check what `Exchange` does now by default. If it treats the call as a background operation, the foreground semantics this loop relied on may have moved elsewhere, for example into a scope like `UsingNoChangeTracking`. Sibling files use that scope in the same way.

The rename has to line up everywhere the direction enum is read. Other parts of the service also move to `GroupKeyChange` and `SetResults.Saved`. Those files compile together, so a stale member anywhere fails the build. The `SetResults` change is worth a second look: code that distinguished `New` from `Success` now checks a single `Saved`. I should confirm that the sync-info recording still runs in the cases it used to.

A test should pin down the following:

- A cloud-only item under a two-way rule lands in the local store.
- The same item under a one-way rule is left alone.
- A non-synchronous, non-first pass still throws a timeout `RetrySynchronizationException` once the elapsed time exceeds the configured maximum lock time, and only while retries remain.
- The re-exchanged local items are still recorded as local changes.